The screen-ratio and view-button placement code in NagScene has explicit float casts that do nothing and read as if integer division were being patched afterwards. I want them removed so the arithmetic reads plainly, with the same layout results as today.

In Awake, the ratio is computed as Screen.width divided by m_displaySize.x, wrapped in a float cast around the whole quotient. m_displaySize is probably a Vector2, so the division already mixes an int with a float and yields a float. The outer cast then changes nothing. Worse, it suggests to a reader that the division might be integer division being rescued too late, which would be a real bug if it were. In Start, the view button's x and y take Screen.width or Screen.height cast to float, minus the rect's width or height and the margin. Those operands are floats, so the int would be promoted anyway.

I am dropping the casts rather than moving them onto the int operands, because promotion already does that job and the result stays identical. This fits the naming and simplification cleanup going on in the nag and Game Center code. There are no edge cases beyond confirming that m_displaySize and margin really are float-typed, which still needs a quick look. A test would only need to check that the ratio and button positions come out the same at a couple of screen sizes.